When a cube drawn and finished with "End Draw Cube" is picked in the layers tree, its position form shows a position offset from where the cube really is. Typing an X there moves the cube by the wrong amount, and the move gizmo and pivot vertex stay behind. The form should show the cube's real position. A typed X should move the cube along X only, with the gizmo following it, as one undo step.

Today `Asset.Offset` returns `VerticePivot.localPosition` whenever a pivot vertex exists. The position form subtracts that from the object's position when it displays a value, and adds it back when it writes one. After End Draw, the object's PositionTransformada probably already carries the placement (ObjectOffset), so this subtracts the pivot a second time. The form shows a shifted value, and a typed coordinate lands the object somewhere other than where the user asked. I'm making `Offset` return zero rather than trying to patch the pivot math, because the object's own position is already the number the form should edit.

Setting the position from the form also skips what a drag does afterwards. The pivot vertex (a child of the controller) and the rotation/move gizmo keep their old placement. So after assigning Position0 I'll call `DrawPoligonPTW_Controller.UpdateVerticePivot()` when a controller exists, then `UpdateRotacionGizmo()`. The test should check that the form shows the transform position, and that typing X moves both the cube and the active gizmo by (3 − x, 0, 0) to within 0.001. It should also check that only one undo step is recorded.